The level-completion logic has three problems. If the last needed kill and a mission failure happen on the same tick, the game runs both the win and the fail handling. The first should be a plain failure. A slow finish, over 60 seconds, gets the maximum star rating, more than a fast finish, which turns the scoring upside down. Slow finishes should get no stars. The interstitial ad is requested again on every status check while it is still loading, so a load in progress never gets the chance to finish. The ad should only be requested again after a load has failed.

In GameStatusChecker, the branch for `totalNumberOfKilled >= needToKill` does not exclude the fail branch. On a tick where both hold, it sets isGameComplete, schedules YouWin and cancels the checker, and the failure path runs too. The second checker, which also requires `policeCar.activeInHierarchy`, has the same gap. isMissionFailed already takes precedence over isMissionComplete, so I add `!isMissionFailed` to both win conditions and keep failure consistently dominant. I don't reorder the branches, because the fail handling probably has side effects I don't want to move. A test should kill the last needed enemy on the same step a failure is triggered, then check that the mission is failed, that no win is scheduled, and that the kill count is still correct.

MissionCompletedMethod gives `GiveStars(4)` when `gameTimer > 60f`. The else branch apparently reaches zero stars at 60 seconds, so 4 is a discontinuity that rewards being slow. I change it to `GiveStars(0)` so the star count stays at zero past 60 seconds. The edge to check is exactly 60 seconds, which stays in the else branch, and the result should match just above it.

For the ad, the check `!interstitial.IsLoaded()` is also true while a load is pending. So every tick builds a new InterstitialAd and discards the old one. I considered a time-based throttle, but the simplest correct signal is the SDK's own failure event. I track a failure flag that RequestInterstitial clears whenever it creates a new ad, and that the new ad's OnAdFailedToLoad sets to true. The checker then re-requests only when the ad is not loaded and the flag is set. This needs RequestInterstitial to have run once before the checker starts, otherwise the flag starts false and no request ever happens. That is probably the case through Start, but it still needs a look. One possible problem: a failure event from an ad that has already been replaced would still set the flag. That is harmless, because it only causes one extra request.